In the gameplay test that builds a trigger zone on the right side of a spawned car, the collider is configured through a redundant second component lookup right after it is added. The setup should hold one reference to the collider and configure it directly, so it reads clearly.

Right now the test adds a BoxCollider to the "Right" child object and sets its size inline on the result of AddComponent. Then it calls GetComponent<BoxCollider> on the same object just to set isTrigger. That works only because this is the object's only BoxCollider. The second lookup is wasted, and it reads as if it might fetch some other collider. If another BoxCollider were ever put on that object first, the trigger flag could land on the wrong one.

I'll keep the collider AddComponent returns in a local named side and set both size and isTrigger through it. The size, the trigger flag, the parenting and the local position all stay the same, so the test should behave exactly as before. The existing run, with its wait steps and the second spawn near the blocked car, is enough to confirm that. Nothing outside this test needs to change.